A job that is put on the sign list while working offline and then given remarks is not marked as realized once the work is synchronised. The remarks reach the server, but the realization is lost. Both the remarks and the realization should survive synchronisation, so technicians do not have to realize the job again.

Realizing a job offline goes through RealizeUnRealizeJob, which sets the ToBeRealized flag on the card's status. Saving remarks afterwards goes through the repository method that writes the DBMainCard row, probably UpdateRemarks. That method returns a result without filling Data, so a caller cannot learn the card's current status from the save. My guess is that this is where the ToBeRealized flag gets dropped before SynchronizeWork runs. Setting result.Data to mainCard.Status just before the return fixes this with little risk. The status is returned even when the save fails and only the exception is sent to analytics. It is still worth checking that every caller of this method reads Data as a status.

The test should follow the real sequence. It opens the menu and taps Online to work locally, then realizes Job1 with the ToBeRealized flag set on the card itself. It then sets JobDetailRemarks to "Seal replaced", saves through UpdateRemarks, and synchronises. It should assert two things: SMSJobDetail's Notes holds "Seal replaced", and SMSJob's ActualRealization is true. Checking both covers the case where one update quietly undoes the other.